Wherever these DAL silos and API classes look up the web user through RENNONOR.DataLayer.DBUser_DALSecurity.Get, they declare the result with the bare name CacheItem. That name no longer resolves unambiguously, which probably blocks the build. The declarations should name the intended Framework cache item type so the projects compile again.

In this TaxReturn_USDividend silo, two methods call DBUser_DALSecurity.Get(WebUID) when WebUID has a value. Each stores the result in a local typed as plain CacheItem, then reads Success and ExtendedErrorMessage. The bare CacheItem probably now matches more than one type through the imports, for example another CacheItem that has become visible. The compiler can't choose between them, or binds to the wrong one. The intended type is the Framework one.

I could change the Imports at the top of each file or add an alias. But that changes name resolution for the whole file and risks affecting other references. Qualifying only these declarations as Framework.CacheItem keeps the change narrow, and behaviour stays the same. The same pattern appears in many other silos and API classes, including TaxPayment_IRS, TaxReturn_NonUSFund and TaxReturn_NonUSEmployment, and each needs the same edit. I should still search the solution for any remaining bare CacheItem uses. There is no real runtime behaviour to test, so a clean full build is the main check.